The guest login and the phone login each save the account the server returns (Id, GUID, Key and LoginTime) with their own copy of the same storage code. I want both paths to share one way of keeping that account, so the server list always receives identical data.

Right now the guest handler in UIChinalMain checks the result, and on failure passes it to ErrorManager's LonginSystemHandler and returns. On success it writes Id, GUID, Key and LoginTime from jsonData into PlayerPrefs under the SDKParams tags, switches to ChinaGuestPanel and hides itself. The phone login handler does the same four writes, then also stores the phone number and password, and goes to ChinaSelectServerPanel. Because the two copies are separate, a field added to one is easy to forget in the other.

I'll move the four writes into a public static method on UIChinalMain that takes the JsonData, and have both handlers call it. It can be static because it only touches PlayerPrefs and its argument, so the phone panel needs no instance of the main panel. That is lighter than a new helper class or a shared base panel. The phone-specific fields stay in the phone handler. The writes still happen before each panel switch. A missing field still throws at the same point as before. A test should check that each success path stores the four values the server sent, that only the phone path stores phone and password, and that the error path stores nothing.